The test suite checks fetching all brands in two separate tests: one fetches Adidas and Asics, and another fetches Bogs, which has no categories, followed by Adidas. Both tests repeat the same setup and the same fetch-and-wait steps. I want a single test that covers both, so the suite is shorter and easier to maintain without losing any checks.

Right now the first test sets `_control.Data` to Adidas and Asics, hooks `OnProgressChanged` and `OnFetchAllCompleted`, calls `FetchAll`, pumps until done, deletes both CSVs and asserts progress reaches 100. `FetchAllGoesOnPastABrandWithoutCategories` does the same with Bogs then Adidas. It first deletes any leftover Adidas.csv, then asserts that Adidas.csv exists before deleting it. The two tests differ only in their data, their cleanup, the up-front delete and the existence check, so I fold them together. The data becomes Bogs, Adidas and Asics, with Bogs first, so the run still has to carry on past a brand with no categories. A comment records why Bogs is there. I keep the assertion that Adidas.csv exists, since it is what proves the fetch got past Bogs.

The merged test has to delete both Adidas.csv and Asics.csv. Otherwise Asics.csv is left behind for other tests. The removed test deleted Adidas.csv up front, and the merged test does not. So a stale file from an earlier run could make the existence check pass on its own; I should probably keep that pre-delete. The test still needs progress to reach 100 across all three brands.